Some Pellavio vehicles should hide the crew in certain seats, as with an enclosed APC where the driver and commander sit inside the hull and the gunner is exposed. Today there is no way to set this per vehicle class, so bodies show through the armour. Config like hidecrew.pellavioApc = 1 3 should hide riders in those seats, and leaving the seat should show the body again.

A rider's body always renders in a Pellavio vehicle, whatever the seat. For enclosed vehicles I want a per-class setting, hidecrew.<class> followed by seat numbers, read at startup. Startup should log how many vehicle classes have hidden crew, as "[PellavioHideCrew] crew hidden in 1 vehicle classes". The state must be tied to the seat the player is in now, not set once when they enter. Otherwise moving from seat 1 to seat 2 would leave the player hidden. The `show` command's report of body hidden or shown needs to read that same per-seat state. The seat numbers follow the existing seat-fit log, where seat 1 is the driver. Exiting must clear the hidden flag, and the report then reads "body shown" with no vehicle id.

The test spawns pellavioApc and enters entity 172 at seat indices 0, 1 and 2 in turn, calling `show` after each. It then exits and calls `show` again. It checks the order: hidden, shown, hidden, then shown with no vehicle. The "1 3" list therefore probably maps to indices 0 and 2. I still need to check that mapping against how `enter` counts seats.